In MonsterBase, the critical-hit checks for damage-over-time ticks, hero attacks and stroke/DOC/DOM skill attacks wrap the comparison in a redundant "? true : false" ternary. The same pattern appears in BossBase, GameManager's heal ticks and Character.IsStun. This is noise that static analysis flags. It should be cleaned up everywhere without changing how often crits occur.

Each critical check in MonsterBase currently does `(Util.GetPercent() < X) ? true : false`, where X is `criticalPercent` for dot ticks or `criticalRate` for attack and skill info. The comparison already yields a bool, so the ternary adds nothing. Assigning `Util.GetPercent() < X` directly to `is_critical` keeps the same strict less-than, the same single call to `GetPercent`, and the same threshold field. Behavior stays identical, including at the boundary where the roll equals the rate, which stays non-critical. I keep the local `is_critical` rather than inlining the comparison into the `if`. That keeps the diff minimal, and the variable is probably still used further down, for example when reporting damage.

The same idiom exists in BossBase (`critical_flag`), GameManager's two heal-info blocks, and `Character.IsStun`, so I change those in the same pass for consistency. Nothing functional should change, so existing tests, if any, cover it. A focused check would mock the percent roll below, equal to and above the rate and confirm criticals fire only when the roll is strictly less than the rate.